The fiscal invoice rules in Beltaro.Administrativo.BM.Rules.NotaFiscal refer to the invoice-order type in an inconsistent, over-qualified way. This should be cleaned up so the module builds consistently with the rest of the project's references and namespace imports. Behaviour must stay exactly the same.

VerificaExistenciaPedidoDeNotaEmAndamentoParaORomaneio takes its invoice order as Contracts.PedidoNF. It checks whether PedidoNFRomaneio_LISTA is non-null and has items, then looks for an in-progress invoice for the romaneio under the given LCF_OPERACAO_FINALIDADE. The relative Contracts. qualifier only resolves while a namespace segment named Contracts is reachable from this namespace. Related files are reworking their imports: a test file now imports Beltaro.Financeiro.BM.Contracts, and other files drop Beltaro.Tools.Contracts. With those moves, a partial Contracts prefix is probably fragile or ambiguous. Referring to PedidoNF directly through the file's using directives is cleaner.

I am changing only how the parameter type is named. The method body and its early return on a null or empty list stay as they are. I still need to check that PedidoNF resolves to one type only, most likely through Beltaro.Administrativo.BM.Contracts, and that no other imported namespace defines a PedidoNF as well. Callers should not need changes, provided the type resolves to the same one as before. A build is the main check. An existing test that runs this verification with a populated romaneio list should still pass unchanged.